When logos are added at runtime, the same layout ends up being registered with the scrollable area's content container once per logo, although every logo lives inside that single layout. The container should hold that layout exactly once, so that scrolling and sizing behave correctly.

Inside the per-logo loop, the code currently calls autoScrollableArea.ContentLayoutContainer.AddLayoutAtIndex with spriteInstanceUILayout at the index given by ItemCount. It does this for every supplier. Every logo shares that one layout, so the container gets the same layout appended repeatedly and its ItemCount grows once per logo. That probably inflates the content extent and the scroll range. The simplest fix is to register the layout only on the first pass, when i is 0. I keep ItemCount as the index so that whatever was already in the container stays ahead of it.

DoSetActive on the layout stays on every iteration, since it is harmless. I also rewrite the comment to say that the container takes the layout only once. An alternative is to move the add call out of the loop entirely. Guarding on the index is less disruptive, though it still needs a check that the loop really starts at zero, and whether other code also adds this layout needs a look. A test should add several logos and confirm that the container's ItemCount rises by exactly one.